The Android app hard-codes icon and text alpha values wherever it dims or restores controls. The list adapter uses 255, 80 and 0.3137255f, and an activity's action-bar menu uses 255 and 130. These magic numbers are duplicated and hard to keep in step. Each dimming level should be defined once and referred to by name, so the look stays consistent and the intent is clear.

In the adapter, each summary item starts at alpha 255 and text alpha 1.0f. When the device is offline or the config profile says the app version is too old, it drops them to 80 and 0.3137255f, with a comment explaining that 80/255 gives that float. In the activity, a tapped menu item and a disabled save button get icon alpha 130, and enabled ones get 255. These are two separate dimming levels, so I don't want to fold them into one value. The dimmed list buttons sit on a white background, while the menu icons use a different level. I'll name them so they stay distinct: AlphaEnabled, AlphaDisabled, AlphaDisabledOnWhite, TextAlphaEnabled and TextAlphaDisabledOnWhite, all on an AndroidConstants class in the Helpers namespace. The adapter then needs a using for that namespace.

The values must not change: 255, 130, 80, 1.0f and 0.3137255f. The text alpha should still match the image alpha, so it is probably best to define it next to AlphaDisabledOnWhite with the 80/255 relationship noted there. The buttons stay clickable, because only their appearance changes. A simple test could check that the constants keep these exact values, and that the disabled text alpha equals the disabled image alpha divided by 255.